Several listing and lookup paths take their default page size and their caps from PlanOperationLimit and BulkThreshold. Those constants are named for other jobs, planned-operation limits and bulk thresholds. Retuning either one would quietly change how many rows a list returns when no limit is given, how many missing ids an error lists, and how many void loops or extra types are accepted. I want these defaults and caps to stand on their own, so they stay stable when those thresholds are tuned. Today's caller-visible behaviour should not change.

Right now the bar-type and neighbouring list handlers here fall back to PlanOperationLimit when the caller omits `limit` or passes a value that is not an integer. A supplied value is clamped to 1–200, and offset is clamped to 0–10000. The selection helper lists `missing.Take(BulkThreshold)` ids in its "Elements were not found" message. The documentation comment on FindElements already says the default page is 50, but the surrounding comments describe the cap only as BulkThreshold. So the intent is probably a plain page size of 50 and a plain cap of 20, which only happen to share the values of those two constants. Borrowing the constants ties paging and error-message length to settings that mean something else.

I could add a dedicated page-size constant. But some comments already spell out 50. Writing those literals directly keeps the code, the comments and the messages saying the same thing. The voids and types errors become fixed strings that match what their comments claim. Before I rely on behaviour staying the same, I still need to confirm that PlanOperationLimit is 50 and BulkThreshold is 20 today. I also need to check that other uses of those constants, in genuine plan and bulk paths, are left alone.

The same substitution applies to every list handler that takes a `limit` or `maxTypes` default: levels, worksets, linked documents, family types, view family types, the library RFA listing and FindElements' `defaultLimit`. It also applies to the caps on voids loops and extra types. Tests should pin down a few cases. An absent or non-integer limit yields 50 items. Exactly 20 voids or types is accepted and 21 is rejected with the stated message. With more than 20 missing ids, the message lists only the first 20.